The directory-deletion logic has to keep building and keep removing a directory's children before the directory itself. Right now, how the reversed file list and the unqualified `File` name get resolved is fragile, so the build or the deletion order can break.

The delete routine takes the list from GetFileList(fileId), in which each directory comes before its contents, and walks it backwards with `.Files.Reverse()`. That way the non-recursive delete always reaches children before their parent. The weak point is `Reverse()`. Depending on what type `Files` is and which overloads are in scope, it can bind to an in-place, void-returning Reverse, such as List<T>.Reverse or a span-based overload, instead of LINQ. Then foreach has no sequence to iterate. Going through AsEnumerable() forces Enumerable.Reverse, which returns a reversed sequence and leaves the collection alone. Reversing in place and then iterating would also work, but it would mutate the response object for no reason.

The other fix is a `File = System.IO.File` alias. It probably removes an ambiguity between System.IO.File and a model type named File from one of the imported namespaces. I still need to check every unqualified `File` use in this file to make sure each one really means System.IO.File.

A test should delete a directory that has nested subdirectories and files. It should check that everything is removed children-first and that the parent delete succeeds.